The test helpers have two ways to advance the game: a `Frames(count)` extension method on `Host`, and the `host.Run("...")` command strings already used for keys and swipes. Tests should advance frames through the same command script ("frames N") so that one scripted vocabulary covers input and timing, and the separate helper should be dropped.

Today `Play.Frames` is an extension method that loops `count` times over `host.Frame()`. Every test that needs to wait a fixed number of frames calls it. This sits next to `host.Run("key Escape")` and `host.Run("swipe right")`, so a test script mixes two styles. I want frame stepping to be one more command understood by `Host.Run`, written as "frames N". Then a whole play sequence reads as one list of commands. Keeping the extension as a thin wrapper would leave the same split, so I am removing it.

The command handler in `Host.Run` needs a look. It has to parse the integer after "frames" and call `Frame()` exactly that many times. In this file the waits of 62 and 60 frames must map one-to-one, or the power-meter texture check (`level87Power`) and the check that smashed explosions are gone will drift. Every caller in the other test classes has to switch in the same pass, because the old method is going away. An existing test such as the distance check, which expects `start + 10` after 100 frames, would show whether the frame count is off by one.